Designer, editor and type-converter attributes across the TierDeveloper.Windows.Forms controls point at their helper classes through hard-coded "Namespace.Type, TierDeveloper.Windows.Forms" strings. When a class is renamed or moved, or the assembly name changes, nothing fails at build time. The designer then quietly falls back to defaults. The references should be checked by the compiler so these breaks are caught at build time.

Right now BindingSourceEx gets its designer from the string "TierDeveloper.Windows.Forms.BindingSourceExDesigner, TierDeveloper.Windows.Forms". Its DomainObject and PersistenceObject properties get their editor from "TierDeveloper.Windows.Forms.Utility.ClassTypeEditor, TierDeveloper.Windows.Forms". These strings are only resolved when the designer or property grid loads them. A typo, a namespace move or an assembly rename is not caught by the compiler. The designer just loses the custom designer or editor without saying so. All of these helper types live in the same assembly, so there is no reason to defer the binding. I'll switch each one to the typeof overloads of Designer and EditorAttribute.

The string form is normally used to keep design-time code out of a runtime reference. That benefit doesn't apply here, since everything is in one assembly. Each file needs its using directives to resolve the short names. Here that means TierDeveloper.Windows.Forms.Utility for ClassTypeEditor, and BindingSourceExDesigner has to resolve from this namespace. The same conversion applies across the form managers, command descriptors, parameter descriptors and validators. The Utility file also needs a using for Base.Designer to reach ListItemTypeEditor. The real test is that the project compiles. Beyond that, a check could read the attributes back through reflection and confirm each EditorTypeName or DesignerTypeName resolves to the intended type.